In the node sensor configuration form, choosing a sensor together with a sample rate and filter that has no matching entry in the sensor parameter table makes the form throw a null reference exception. This happens while the form saves, when it updates the maximum recording time, and when it looks up the soft ID. Unsupported combinations should be handled gracefully: no crash, no time change, and a failed or empty result instead.

GetSensorParameter340 takes the sensor's HardID, the selected sample rate and the selected filter, and probably returns null when the table has no row for that combination. Three places in the form dereference the result without checking. The save routine reads param before branching on the selected row's SensorGroupType (accelerometer or ultrasound extended). The max-record-time handler checks param.MaxRecordTime != null, which assumes param exists. GetSoftID chains .SoftId straight onto the call. Any of these throws when the lookup comes back empty.

I'll guard each one where it occurs and leave the lookup unchanged, since other callers may rely on null meaning "not found". In the save routine an early return false fits, because the method already returns a bool and nothing useful can be saved without parameters. In the max-time handler, a missing param should behave like a missing MaxRecordTime: the existing comment already says _TimeSpanMax then keeps its previous value, so adding param != null to the condition is enough. GetSoftID will return null instead of throwing. Its callers still need a look, because a caller that uses the string without checking would just move the crash somewhere else.

Tests should pick a HardID, sample rate and filter combination with no parameter row and check three things: the save path returns false without an exception, changing the filter or rate leaves _TimeSpanMax as it was, and GetSoftID returns null. A valid combination should still clamp the time and return the expected SoftId.